Two mission-mode bugs need fixing. When the help overlay opens in a mission, its back button shows the raw localization key "MG_HELP_MENU" instead of the translated menu text. On widescreen, pressing the mission-instructions button to reopen a closed instructions window should show only the widescreen hologram. Both behaviours should be covered by tests, so the test scene needs the objects these screens use.

PMHelpOverlayController.Start sets backButton.text to the literal key in mission mode. The fix is to look the key up through LocalizationManager. MissionsSceneController.OnMissionInstructionsButtonClicked activates the window and then always starts DisplayHologram. A closed window already starts its hologram from OnEnable, so reopening it runs two coroutines at once. On widescreen that probably lets the normal holoImageDisplay show up next to holoImageDisplayWidescreen. I'll check activeInHierarchy before calling SetActive and only start the coroutine when the window was already open, since that is the one case OnEnable won't cover. Removing the explicit call entirely would break replaying an already-open window, so I'll keep it for that case.

The test harness builds the scene by hand, so these paths need to exist there. The help overlay needs missionInstructions, hint, the instruction and missionDetails callouts (each with Arrow and Label/Text), and a TextMeshProUGUI backButton. Without them, Start in mission mode probably hits missing references. The instructions window needs singleInstructionWidescreenPrefab and instructionsIconWidescreenPrefab; reusing the existing row and icon prefab is enough. The tests should check that the back button equals Localized("MG_HELP_MENU"). They should also check that on a 1334×750 screen, reopening via OnMissionInstructionButtonPressed leaves the widescreen hologram active and the normal one inactive.